Buttons built in code by the scene helper only take runtime listeners, so a button that is a prefab and gets instantiated loses its click wiring, or keeps pointing at the original object and not at the copy. A copied button should call its own copy's method, the way Inspector-wired buttons do, so tests can click prefab entries such as train list items.

Right now SceneKit.Button adds the action to button.onClick with AddListener. That listener is runtime-only and is not serialized. When the button lives on a prefab, as a train list entry does, each instantiated clone ends up either with no click handler or with one bound to the prefab's component. Tests then have to work around it by finding the uiMenuTrain and calling Click by hand. Inspector wiring avoids this because a persistent call targeting a UnityEngine.Object gets remapped to the matching object in the copy. So when onClick.Target is a UnityEngine.Object, I register it with UnityEventTools.AddPersistentListener. Lambdas and static methods have no such target, or one that cannot be serialized, so they keep the runtime AddListener path, and a null action still adds nothing.

This pulls in UnityEditor.Events, so the helper probably has to stay editor-only; that still needs a check. MenuScene.Entry can now make its entry a button bound to item.Click. With that in place, ShopTests can click a clone by its name, and the leaderboard test can click OpenProfile. Tests should confirm that clicking an instantiated entry runs the method on the clone and not on the prefab.